In AnalyticsMgr, the methods that build analytics payloads (GetBalances, AddLocation and AddUserStats) each cache PlayerData.Instance in a local named "instance". The name tells a reader nothing about what the variable holds. In methods that mix it with this.inventory, Level.current and detail dictionaries, that makes the code harder to follow and review. The local should be renamed so it reads clearly as the player's data. This is a readability change only: the analytics payload keys and values, and the early-return behaviour when player data is missing, must stay exactly as they are.

Today GetBalances, AddLocation and AddUserStats each start by storing PlayerData.Instance in a local called `instance`. From there they read currency amounts, consumable counts, stats and xp level. GetBalances fills this.inventory with the "soft", "premium" and "medal" category dictionaries, then builds a boosts dictionary by counting consumable inventory entries per info. AddLocation and AddUserStats return early when the player data is null, then write "stage", "lifetime_stage", "player_level", "prestige", "max_stage" and so on into the details dictionary.

There is no defect here, only a naming problem. `instance` is a generic word, and in a class that also touches this.inventory, Level.current and a details map, it is easy to lose track of which object a line is reading from. Expressions like `instance.stats.GetStat(...)` also read as though they go to some singleton of the manager itself. That is a reasonable guess given the singleton pattern, but it is wrong.

I'll rename the local to `playerData` in all three methods. I considered dropping the local and calling PlayerData.Instance directly each time, but that repeats the property access in every expression. It would also blur the null checks in AddLocation and AddUserStats, which need to read the value once and test it. Keeping a local with a descriptive name keeps the single read and the null guard, and makes each use self-explanatory. I'll keep the explicit PlayerData type rather than switching to var, to match the surrounding style.

The main edge case is completeness. Any leftover reference to `instance` in these methods would fail to compile rather than silently change behaviour, so the compiler catches an incomplete rename. The lambda in GetBalances captures `info`, not the player data local, so renaming is harmless there. GetBalances has no null check on the player data, and I'm not adding one, because this task is a pure rename. Other methods in the class may use the same `instance` pattern; a quick search is worth doing, but the three here are the ones I'm changing.

No other files need to change, since these are private locals. A test should confirm the output is unchanged. For a known PlayerData state, the balances dictionary should still contain gold, gems and medallions under the same keys, with boost counts per analyticsId. AddUserStats and AddLocation should still populate the same keys, and should leave details untouched when PlayerData.Instance is null.